In the product repositories, several query methods store a LINQ result in a local variable only to return it on the next line. This is needless noise. The methods should return their query results directly, with behaviour unchanged, so the repository code stays tidy and consistent.

The rims-by-car-and-design method builds a query from RimsByCarsQuery for one car and the customer. It keeps rims whose DesignDescription matches the design ignoring case, drops makers in the context's ManufacturerBlackList, orders by RimSize descending, and materialises with ToList. It assigns all of that to a local rims and immediately returns it. The variable adds no name worth having and nothing else uses it. So I'll return the expression directly. I won't split the chain into named steps. That would read differently but change nothing, and the point here is only the redundant temporary.

The same pattern sits in sibling repository methods. The size/count pair builder returns through items, and the tyre-size grouping returns through dictionary. Those get the same treatment. Behaviour must stay identical, including evaluation timing: ToList and ToDictionary still run before return. Existing tests for filtering, ordering and case-insensitive matching should pass untouched.